The sheet base class in gdsnPlusin.Common has no shared way to build GDSN 3.1 catalogue items. Each sheet type that turns rows into a 3.1 item hierarchy (item, package, carton, pallet) has to fill in the GTIN, target market, GPC category and information provider GLN itself. It also has to link children to parents by hand and keep the child count and total quantity consistent. I want derived sheets to be able to build a catalogue item from those four values and attach a lower-level item with its quantity, with the parent's child totals staying correct.

The abstract sheet class holds shared validation plumbing, such as the abstract VerifyWorksheetContent. It has nothing for producing the 3.1 model objects. TradeItemType carries gtin, targetMarket, gdsnTradeItemClassification, informationProviderOfTradeItem and nextLowerLevelTradeItemInformation, all but gtin nested types. Building one means several allocations in a row, and a missed one leaves a null that fails later during serialization. So I'll add a protected factory on the base class that takes gtin, target country code, GPC code and GLN, creates every intermediate object, and wraps the result in a CatalogueItemType. It stays protected because only derived sheets should use it.

Linking a child touches two places that must agree. The parent's NextLowerLevelTradeItemInformationType gets a ChildTradeItemType with the child's GTIN and quantity. The CatalogueItemType gets a catalogueItemChildItemLink that holds the actual child item. The helper creates nextLowerLevelTradeItemInformation lazily on the first child. After each add it sets quantityOfChildren to the child count and recomputes totalQuantityOfNextLowerLevelTradeItem by summing every child's quantity. Recomputing each time is simpler than a running total, and the lists are tiny. Quantities are strings in the model, so I parse them with decimal.Parse. A non-numeric quantity will throw, and callers should validate before this point, as the sheet checks already do for numeric columns. I'm assuming the generated types initialise childTradeItem and catalogueItemChildItemLink to empty lists. The test code calls Add on other generated list properties without setting them first, but I should confirm these two specifically.

Tests should check three things. First, a created item has all four fields in the right nested places. Second, adding two children gives quantityOfChildren "2", a total equal to the sum, and two links that point to the child objects. Third, an item pallet, carton, package chain serializes without nulls.